The settings screen setup code wraps Screen.width in a redundant float cast when sizing the facebook button's pixelInset. The casts clutter the code. I want the plainer form, matching similar cleanups elsewhere, with the button keeping exactly the same size and shape at every resolution.

Right now the facebook button's pixelInset is built from Screen.width cast to float and divided by guiControl.ydashval for the width and guiControl.zval for the height. Both sides come from Screen.width, so the button keeps its shape. The cast only matters if those divisors are integers. If ydashval and zval are floating-point, C# promotes the int to float anyway and the cast is noise. I still need to confirm their declared types before dropping it. If either is an int, removing the cast would make the division truncate, and the button size would change.

The same tidy-up fits the timer patch sizing, which uses the identical expression. Other spots have similar clutter: a bool cast on col.gameObject and base. before rigidbody. Those can go too, since the implicit conversion and the inherited member give the same result. The buttoncalculations ordering note stays as it is. A check should confirm the pixelInset width and height are unchanged for a few screen widths, including odd widths where truncation would show.